The spin pack icon script has small readability problems. The button's scale animation reuses a variable named newTextScale, so the name looks like it refers to the text. There is a doubled transform.transform when GrayScale is fetched. A Canvas is cast to Canvas when it is already one, and it is kept in a local that is used only once. Clean these up so the code says what it does, without changing the animation, the gray-out, or the camera assignment. This matches the naming cleanup under way in the shop scripts.

In the pulse animation, SpinPackIcon builds a 1.1× scale for m_amountText into newTextScale. It later reassigns that same variable to 1.1× of buttonScale for m_button. The value is right, but anyone reading the button block sees "text" and has to check twice. I'll rename it to a neutral newScale and keep one variable for both uses. That keeps the two blocks parallel. Adding a second local would only add noise. The z components still come from textScale.z and buttonScale.z. The tween durations stay 0.1f and 0.2f, and the OnComplete callbacks still return to the original scales.

In setup, m_button.transform.transform.GetComponent<GrayScale>() resolves to the same Transform as m_button.transform, so dropping the extra hop does not change anything. m_grayScale.enabled still follows amount == 0. Later, GetComponentInChildren<Canvas>() already returns a Canvas, so the cast does nothing. The local exists only to set worldCamera to GameManager.Instance.uiCamera. I'll assign through the call directly. One edge case stays the same either way: if no child Canvas exists, this throws just as the old two-line form did. I'm not adding a null guard, because that would change behaviour in a pure cleanup.

Nothing outside this file depends on these locals, so no callers change. Other shop scripts are getting similar renames, but each stands on its own. A useful test is a play-mode check. After the amount changes, the text and the button should each reach 1.1× and settle back to their captured scales. The GrayScale component should be enabled exactly when amount is zero. The child Canvas's worldCamera should equal the UI camera after show.